Sample lines along a curve are spaced by the size of its parameter domain instead of its real length, so spacing depends on how the curve happens to be parameterised. A curve whose domain is shorter than the step gets only one sample, at t = 1. On a closed curve that sample lands back on the start, so it just repeats the start line. Spacing should follow actual curve length, and closed curves should always get at least one sample beyond the start.

Right now nt is the truncated absolute domain length divided by ds, with a floor of 1. The loop then samples at t = i/nt for i from 1 to nt. Domain length is tied to the parameterisation, not to geometry. A curve reparameterised to [0,1] gets a single sample whenever ds is greater than 1/2, no matter how long it really is. When nt is 1, the only sample sits at t = 1, which on a closed curve is the same point as the start line from GetOrthoLine at 0. I plan to use crv.GetLength() / ds so the count follows arc length. I also plan to raise the floor to 2, so a short curve is sampled at 1/2 and 1 and a closed one gets a distinct middle line.

Dropping Math.Abs is fine because length is never negative. I am updating the comment to match the new behaviour. Tests should check three things. Two curves with the same geometry but different domains should give the same nt. A length of 10 with ds 3 should give samples at 1/3, 2/3 and 1. A short closed curve should give two samples.